In Republic Defender, turret attack timing is wrong. The check for whether enough time has passed since the last attack reads only the whole-second part of the elapsed time. Sub-second attack rates therefore never fire early, and a gap of 61 seconds counts as 1. With the game sped up, turrets fire at the wrong pace. Turrets should fire as soon as the real elapsed time since `LastAttack` reaches the scaled attack interval, including fractional intervals.

The turret's attack gate compares `DateTime.Now.Subtract(LastAttack).Seconds` against `1 / manager.speedUpValue` and against `AttackRate / manager.speedUpValue`. The aiming branch also uses `.Seconds` before it triggers the "Attack" animation. `TimeSpan.Seconds` is only the seconds component, so 0.9 s reads as 0 and 61 s reads as 1. Any threshold below one second can only pass once a full second has elapsed, which undoes the `AttackRate < 1` case and the speed-up scaling. Long gaps also wrap. The fix is to use `TotalSeconds`, the full elapsed time as a double, at both sites. The arithmetic and the angle test stay as they are. I'm dropping the comment that described the `.Seconds` quirk and keeping the note that lasers always pass the gate. A tempting alternative is to round the thresholds up to whole seconds, but that would only hide the bug; `TotalSeconds` is the honest measure.

One thing to check is the type of `speedUpValue`. If it is an integer, `1 / manager.speedUpValue` is integer division and gives 0 at speed-up 2 or 4. The enemy stun code is being changed to cast to float for the same reason, so this file probably needs a look too. The manager's wave and spawn delays have the same `.Seconds` bug and get the same fix. A test should set `LastAttack` a fractional number of seconds in the past, for example less than one second with a sub-second `AttackRate`, and assert that the turret fires. It should also check that the turret does not fire just before the threshold.